Results that stay empty until the first calculation have no honest InFlightParameters to hold, because every way to build one today needs a real fix and legs. I want a clearly invalid, "no fix yet" value with every quantity unknown. The NOTAM airspace lookup here must also keep resolving to the planning version of PlannedRouteParameters.

The public constructor takes the data manager, track, speed, altitude, vertical speed and position, and builds the legs itself. Consumers that show results before any calculation has run end up inventing zeros, and a zero reads like a real value. I'll add a private parameterless constructor and a static factory. The factory sets Track, Speed, Altitude and VerticalSpeed to NaN and Position to EarthPosition.Unknown. That way callers can test for unknown values in the usual way rather than looking out for a magic zero. Legs is left unset, so it is probably null rather than an empty array. I need to check that StartBufferDistance and any other reader of Legs can cope with that.

Elsewhere, PlannedRouteParameters now appears to be ambiguous, probably because a type of the same name is reachable from Navigation. Other files deal with this by aliasing it to Planning. Here I fully qualify the call to GetNotamAirspaceForPenetrationCalculation instead, since it is the only use. A test should check that the invalid instance reports NaN for each value and an invalid position.